When a user confirms leaving onboarding from this screen, any failure while reading the onboarding state, cancelling the process or navigating home goes unhandled. The user should instead get the app's standard error handling, consistent with the other onboarding screens' exit flows.

Right now, once the second confirmation (result2) is true, the method resolves IOnboardingManager, awaits GetEstado, logs the abandonment event using onboardigState.Contacto.NumeroDocumento, awaits CancelarProceso and then calls RequestNavigateToHomePublica(false). Nothing wraps this. A failed GetEstado or CancelarProceso call, or a null Contacto, throws out of an async command handler, so the user sees no message and the flow stops partway through. The event call already has LogExceptions, but the calls around it have no such protection.

I'll wrap the whole confirmed branch in a try/catch that passes any exception to HandleTalvotixError(e). That is the base view model's shared error path, and the other onboarding exit handlers are getting the same treatment. Those others use different arguments, sometimes navigateBack false. Here I'll use the default overload, matching the ONBOARDING_ABANDONO_PANTALLA handler elsewhere. If the user cancels, nothing changes. A test should make CancelarProceso throw and check that HandleTalvotixError runs and that navigation to the public home does not happen.